Pausing a sound does not work. When a sound agent is paused, either at once or after a fade-out, the per-frame check notices that the audio source is no longer playing and treats the sound as finished. It releases the sound id and frees the agent for reuse, so a later resume finds nothing to resume. Paused sounds should stay owned by their agent until they are resumed, stopped or replayed, while sounds that actually end should still be cleaned up as before.

The update loop calls OnFinish whenever m_AudioSource.isPlaying is false, following the comment that any stop, faded or not, frees the agent. But AudioSource.isPlaying also reads false after Pause(). Both pause paths end in m_AudioSource.Pause(): the immediate branch of Pause, and the coroutine that fades to zero and then pauses. So on the next frame the agent finishes itself, and Resume, which calls UnPause, has nothing left to act on. The source cannot tell me "paused" versus "ended", so the agent has to track that itself. I'll keep a private m_IsPaused flag and skip OnFinish while it is set.

The flag must be set right at each Pause() call. For the faded pause, that means after the fade completes, not when it starts. During the fade the source is still playing, so the check doesn't fire anyway. The flag has to be cleared in Play, Stop and Resume, each of which already calls StopAllCoroutines. That way a pause fade interrupted by one of them cannot leave a stale flag, and a stopped sound still reaches OnFinish. I'm not sure OnFinish resets state for reuse, so clearing the flag in Play is what guards a recycled agent. Tests should check that a paused sound keeps its id across frames and resumes, that a faded pause behaves the same, and that stop after pause and natural end still release the agent.